The ElreVia platform assemblies now expose their API under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The DataloggerWizard code still references the old namespace, so it no longer compiles against the current platform. It needs to build again against the new namespace.

This file imports the ElreVia Core, ComponentModel, LanguageModel and Objects namespaces under the _3S prefix. In the dependency bag constructor it also calls ComponentModel.Singleton.InjectDependencies(this, GetType()) through a fully qualified _3S.ElreVia.Core.ComponentModel.ComponentModel path. The qualification is probably there because the type and its namespace share the name ComponentModel. Once the platform namespace is PELTELOR, none of these resolve. I'll keep the fully qualified call and change only its root. Cutting it down to a short name could clash with the namespace of the same name, and behaviour stays as it is: injection still runs in the constructor before any provider is read. The NextoSet import is unrelated and stays.

The same rename has to go through every file that uses the old root. That covers the MQTT wizard, the IEC 104 server, the script driver (including its namespace and its see cref comments), CodeDependency, Protocols and CodeBaseUI. Other files will probably need it too, so I'll search for any _3S. left over, including strings and XML docs. The main check is that the solution compiles. A test could also build the wizard's dependency bag and confirm the required providers are injected without an exception.